When I drag a gear icon to a new slot in the chain and let go, the chain order the engine receives does not reliably match where the icon was dropped. Every reorder, including several drags in a row, should give the engine the order the user sees.

Right now Gear_Icon.OnMouseUp clears the drag state, sets local Z and starts a 0.2 s DOScale tween. The IDs are renumbered and the remove UI hidden only in that tween's OnComplete. So whatever reads the chain around the moment of release probably still sees the old numbering. The engine's chain order then lags behind the layout. I will call DPChainManager.inst.ResignIDs(true) at the start of OnMouseUp so the IDs reflect the drop at once. I would rather do that than make consumers wait for the tween, which is only visual. The OnComplete renumbering stays as a second pass, and I will reword its comment to match.

The existing ChainTests test uses one amp drag and one cab drag. It does not show that successive reorders each reach the engine. I will extend it. First the amp goes to the far end at x 6, then back to -2.5, then the cab is dragged away. The test should pin the distinct engine chains in sequence: [0,13,38,63], [13,38,63,0], [13,0,38,63], [13,0,38].